Station supply has several edge cases with no tests, so a regression in any of them would go unnoticed. A chest behind a station's intake, or too far above it, should not feed it. A ward owned by another player should stop supply unless it permits the builder. An empty fermenter with no roof should not be fed. An obliterator should take only what fits and then leave its stored data alone. A player's take-all request that arrives while a drain is stalled should be refused cleanly once the transfer times out, with the chest unchanged. Each of these needs a test.

The current tests in StationSupplyTests cover ordinary feeding and check that an idle site does not churn: revisions stay put and no warnings or errors are logged. What they do not do is check the rules that stop a station from pulling when it should not, or the capacity limits. I am only adding tests here. I will write each one against the behaviour I expect from the supply code, and if one fails, that points at production code I still need to look at.

For geometry I put a smelter at the origin and two stocked chests that should be ignored. One sits at z 0.9, directly behind the intake. The other sits at the right horizontal offset but 2 units up. After ten seconds the queue and the fuel must both still be zero. That check alone could pass simply because supply is broken, so I then add a third chest at the same offset but only 1 unit up. The queue must reach 5, and both ignored chests must still hold their 5 ore. This pins the height tolerance between 1 and 2 and shows that the first result was a deliberate refusal.

For wards I build two smelters 24 units apart, each with its own chest, and a guard_stone next to each one created by player 777. Both wards are enabled. One has a permitted count of zero. The other lists the builder in pu_id0 with a count of 1. I move the client to a point between the two so that both areas stay loaded. The trusted smelter must fill to 5, and the guarded one must still read zero after a few more seconds. Checking the trusted smelter first means the guarded smelter's zero cannot come from nothing running at all.

The fermenter and obliterator cases are switched on through site config, since each is behind its own flag. The empty fermenter with no roof must end with zero content, and its chest must keep all 3 MeadBase. For the obliterator I preload a 5 by 4 inventory with nineteen full stacks of Resin and one stack of 18 trophies, which leaves room for exactly two more trophies. The chest must drop from 5 to 3. After that, further running must leave the serialized items byte-identical. Reloading the data must show 20 distinct grid positions, so I can catch overlapping slots or churn from a station that is already full.

The hardest case is a take-all request that arrives during a stalled drain. I stall it by installing a no-op handler for RPC_Ping on the client and capturing all routed object RPCs in a list, so the client never answers. I wait until the chest's ownership moves to the client and then comes back to the server session. I read that as the drain having been attempted and then given up, though the real timing still needs a look. Then the client sends RPC_RequestTakeAll. The first reply it gets must be RPC_TakeAllResponse carrying false, and the chest's item bytes must match what they were at the start. This guards against a player being granted items while a transfer is stuck.

I keep the timeouts on RunUntil generous but bounded, and I use fixed Run durations for the negative checks. These tests need nothing else to change, apart from any Site helpers such as a creator argument on Build, which I should confirm already exist.